On the win/lose popup, the rank-change effect sometimes plays while the rating counts up or down even though the player's rank has not really changed. The leave button also plays its click sound twice. Both should happen only once, and only when they really apply.

While the rating counts toward ratingNew, each step moves ratingOld by one and then asks isRankChange(ratingOld). If it returns true, AnimateFxRankChange starts, with true when going up and false when going down. The test looks only at the value just reached, so a single value that isRankChange reports on is enough to fire the effect. That probably makes it fire at the wrong step. I still need to check exactly what isRankChange compares. I want the value the counter just left to also pass isRankChange: ratingOld - 1 when going up, ratingOld + 1 when going down. Adding a separate flag or restructuring the loop would mean more state than this one-condition change. A test should step across a rank boundary in both directions, and also move within one rank, and check how many times the effect starts.

Separately, the leave handler plays SFX.menu_button before Hide() and again after ChangeBGMClip(BGM.menu). I'll drop the second call so the button clicks once, leaving the reward handling after it untouched.